Callers cannot tell whether two collaboration resources are the same without comparing them by hand. Two resources with the same name, data and preview should compare equal. Content that changes should count as a different resource, so that change detection can see an update.

CollaborationResourceData holds a Name, a Data payload and an optional PreviewData. A null preview means none is uploaded, not an empty one. Nothing on the type defines what "the same resource" means, so code that keeps the last known resource cannot reliably decide whether it changed. I will define ==, !=, Equals and GetHashCode together so they cannot disagree. Name compares by string value. Data and PreviewData compare by reference rather than byte by byte. A new buffer then counts as a change without scanning large images on every check. This fits callers that build a fresh array whenever content changes.

GetHashCode combines the same three members. Arrays hash by identity, so the hash stays consistent with reference equality. Two null previews must be equal, and one null against one non-null must not be. Tests should cover these cases:
- Same name and same array instances are equal, with equal hashes.
- A byte-identical copy of Data is unequal.
- A different name or preview is unequal.
- Both-null previews are equal.

Equals(object) must reject unrelated types. Callers that compare resources, probably the collaboration view models, still need a look.